The HUD code that shows the pull prompt and places interactable markers on screen uses throwaway local names: a bool called `flag`, a screen-space vector called `vector`, and four clamp bounds called `b`, `b2`, `b3` and `b4`. Anyone reading or changing the pull-prompt visibility or the screen-border clamping has to work out from context what each one means, and the comments around them repeat the vague names. I want these locals, and the comments that mention them, renamed to say what they hold. Behaviour must stay exactly the same.

Two spots in the HUD update are hard to read. In the pullable branch, a bool is true when `_pullableController.IsPulling` holds, the whip model's `CurrentTarget` is not null, and `Pullable.CanPull` holds. The code uses it twice. First it decides whether to touch `_pullableRoot` at all, by comparing the bool to `activeSelf`. Then it decides whether to call `PositionHudElement` with the target's position. In `PositionHudElement`, the world position becomes a screen point. Each axis is clamped between `_paddingFromSceenBorder` and the screen size minus that padding. The result is mapped into the parent rect's local space with `_interactableCanvas.worldCamera`, and Z is set to zero.

The fix is to rename, not restructure. The bool becomes `showPullable`, because it gates both the toggle and the positioning. The screen vector becomes `screenPoint`, and the bounds become `minX`, `minY`, `maxX` and `maxY`. The comments that name the bool are updated so they don't point at a name that no longer exists. I could also fold the toggle logic together or extract the clamp into a helper, but that would mix a behaviour review into a readability change. One example is that `SetActive` uses `IsPulling && !IsPullInputBlocked` rather than the bool it is compared against. I keep that exactly as it is and don't imply it is intended. The misspelled `_paddingFromSceenBorder` is a serialized field, so renaming it could break inspector data. It stays.

The tricky part is mapping the old names correctly. `b` and `b2` were both the plain padding, and `b3` and `b4` were width-based and height-based. In the clamp call, x used `b` and `b3`, and y used `b2` and `b4`. So `b` is `minX`, `b2` is `minY`, `b3` is `maxX`, and `b4` is `maxY`. If any pair gets swapped, the clamp breaks on non-square screens. `minX` and `minY` end up equal, which looks redundant, but keeping both keeps each axis's call readable.

Nothing outside these methods refers to the locals, so no other file needs changing. There is no behaviour change to test. A quick check is enough: a marker for a target off-screen should sit at the padded edge on both axes, and the pull prompt should still appear and follow the target while pulling a pullable object.